The exit dialog has four button handlers (cancel, yes, sure, no) that each repeat the same steps: take the stored callback, tidy up, hide the box, then run the callback. The copies could easily drift apart. Behaviour must stay identical, above all that a callback which opens a new box leaves that box showing.

Today each of OnCancelClickEvent, OnYesClickEvent, OnSureClickEvent and OnNoClickEvent copies its field (m_CancelCB, m_YesCB or m_NoCB) into a local, calls HandleTipsCB, deactivates m_HideObject, and then invokes the local if it is not null. The local copy matters. HandleTipsCB probably resets the stored callbacks, and the callback runs only after the hide. That way a callback that reopens the dialog sets fresh callbacks and shows it again, and nothing afterwards undoes that. Sure and Yes both run m_YesCB. I want one private helper that takes the callback as a parameter and holds this sequence once. Passing the field's value as the argument captures it just as the local did, so each handler becomes a single call.

I'll write the ordering reason down in the helper's summary, because a future "cleanup" that runs the callback before hiding, or reads the field after HandleTipsCB, would quietly break reopening. Nothing else needs to change. Tests should check that each button runs its matching callback, with Sure running the yes one. They should check that a null callback just hides the box, and that a callback which opens a new dialog ends with that dialog visible and its callbacks intact.